The `look` output marks a mission trailer as "hitched" even when it is not attached to the truck. This happens, for example, after a mission ends and the player switches trucks at a depot while a new trailer is waiting. The word "hitched" should appear only when that trailer is actually coupled to the current truck, so scripted tests and players can trust it.

Today the trailer loop in the game host decides "hitched" from two checks: `Truck.TrailerContainer == T` and a non-null `Truck.CarScript.SelfJoint`. TrailerContainer probably records which trailer the truck is associated with, not what is physically attached. After a delivery ends and the trailer is unlinked, a new trailer can spawn in the depot. Then a truck change can leave TrailerContainer pointing at that trailer while the joint belongs to something else, or is stale. Either way the report can say "hitched" when nothing is coupled. I'll base the check on the physical coupling instead: `SelfJoint` exists and its `connectedBody` is the trailer's Rigidbody. That is the real link, so container bookkeeping cannot confuse it.

Separately, MissionManager has to clear `IsMissionTake` on both the completion path and the abandon path. Otherwise a finished mission still counts as taken, and the truck change probably re-attaches the depot's trailer. The test should follow a hitched state with a tap of UnlinkTrailer, a switch to another truck, and a `look`. It should then confirm "truck: Hauler" appears and " hitched" does not.